The jalousie feature no longer builds against the current platform and geometry-kernel libraries. Its code still uses names those libraries have changed: the invalid-version result code, the kernel result and copy-mode values, the document-variable value type for lengths, and the way enum fields are read from a stream. Its version checks also refer to version numbers that this class does not define. I want the feature compiling again with no change in behaviour. Saved documents at the current and older stored-data layouts must still open, and build failures must still report the same messages.

Today `SmJalousie` reads its stored data in one of two ways. When the major version equals `SmVersionMajor2`, it hands off to `ReadMajor2` for the older layout that has no variable ids. Otherwise it insists on `SmCurrentVersionMajor` and then reads the base class, the flags, the height type and the sketch container. `BuildSolid` gets the sketch and its planar face, fails with an error status when either is missing, and then calls `ActionSheet.CreateJalousie` on a copy of the current solid. The variable update registers width and height as length-typed document variables, each limited to 0..MaxLength. None of that logic is wrong. The names it depends on are the problem.

Each failure is a renamed or reshaped API. The version error is now `hresult.E_SER_DESERIALIZE_VERSION` rather than `e_InvalidObjVersion`. The kernel result used for a missing profile or face becomes `MbResultType.rt_Error`, and the copy mode is `MbeCopyMode.cm_Copy`. The variable value type for lengths is now `VariableValueType.Distance`. `stream.GetEnumerable` takes its target as `out` rather than `ref`. The sibling sheet-metal features need the same set of moves, and each picks the kernel result or enum value that matches its own case. I'll keep this file consistent with them rather than invent anything local.

The version numbers are used here but this class does not declare them. I'll declare them next to the class: 3.1 as the current layout and 2 as the older one. A short comment will say that 3.1 is what the writer emits and that 2 lacks variable ids. I'd rather keep these as named constants than put literal numbers in the read path. The branch to `ReadMajor2` stays readable that way, and the constants match what the write path needs. I still need to confirm that the writer really stamps 3.1. If it doesn't, files we save now would fail our own read check.

The base constructor currently receives `(uint)SmFeatureOperationType.Cut`, and the bend-over-segment feature is moving from an enum cast to a plain number as well. I'll pass the literal operation code 4 for the same reason. The doc comment still says the feature is built as a cut, and I need to check that 4 is the cut operation in the base class's numbering before relying on it. This is the one edit where getting the value wrong would quietly change how the feature is built.

For edge cases, the switch from `ref` to `out` only means the `default` initialisers become redundant. I'll leave them alone, because both read paths still return `e_Fail` when the enum cannot be read. A major version that is neither 2 nor current must still be rejected, now with the deserialization-version code. The comment about the fillet radius still calls width and height "Length variables", and I may reword it so it no longer names the old type. Any other file in the feature that uses the same old names will also need the same edits.

Tests should cover these cases. A jalousie saved at the current version must read back with the same width, height, height type and normal-to-thickness flag. Data at major version 2 must still go through `ReadMajor2`. Any other major version must return `E_SER_DESERIALIZE_VERSION`. A build with no sketch must fail with `rt_Error` and the no-profile message, and a sketch whose face cannot be resolved must fail with the face-error message. Width and height must register as distance variables bounded by 0 and MaxLength.